The finance tests carry load they shouldn't. The title-list test and the account-statement test also write PDF files, so finance failures can come from PDF generation, which is not what they exercise. The test that checks the Caixa profile is refused finance writes builds its own operator user inline and deactivates it in a try/finally. The cash-register tests repeat that boilerplate. I want the finance tests to check only the finance rules and the CSV output they actually assert on. Creating a throwaway user of a given profile should be one shared step, so each test stays short and readable.

Today `Editar_cancelar_as_demais_parcelas_e_exportar_a_lista_em_pdf_e_csv` builds the receivables report with `FinanceiroServico.RelatorioTitulos`. It saves that report through both `ExportadorPdf` and `ExportadorCsv` into a temp folder. It checks only that the PDF starts with "%PDF", then makes its real assertions on the CSV: four lines, the description in line 1, and "Cancelado" at the end of line 3. The statement test in `FinanceiroContasTestes` is similar. It writes a PDF next to `extrato.csv` and never reads it back. Only the CSV line count is asserted. So PDF rendering is a side trip in both tests. A break in `ExportadorPdf` would show up as a finance failure, and the PDF writing adds work to every run. PDF export is probably better covered by tests of its own, but that still needs a look before I drop these calls.

For the list test I keep only the CSV export. I collapse the folder and file name into one `arquivo` path, read it with `File.ReadAllLines`, and keep every existing CSV assertion unchanged. The test name loses "em_pdf_e_csv" and becomes `Editar_cancelar_as_demais_parcelas_e_exportar_a_lista`, so it no longer promises a PDF check. In the statement test I simply delete the `ExportadorPdf.Salvar` line. The CSV export and the four-line assertion stay, and so do the conciliation steps after them.

The Caixa-profile test now creates an `Admin()`, news up a `UsuarioServico`, and saves a `Usuario` with a login derived from `Unico("cx")` and the password "Senha@123". It runs three assertions that "perfil Caixa" appears in the errors from `Svc.Criar`, `Svc.SalvarConta` and `Svc.SalvarCentro`. A finally block then sets `Ativo = false` and saves the user again. The cash-register test does the same dance with its own login scheme. Instead of factoring a local helper into `FinanceiroBase`, I'll call a shared `UsuariosTestes.Novo(PerfilUsuario.Caixa)` that both suites use. That keeps user creation rules, such as the unique login and default password, in one place. I still need to look at whether that helper deactivates or otherwise cleans up the user. If it doesn't, leftover active Caixa users might affect tests that list or count users, and that would need confirming.

The edge cases are small. Dropping the try/finally means cleanup no longer depends on this test. The three assertions don't depend on the password, so whatever the helper uses is fine here. In `CaixaTestes` the test no longer says "senha" in its name. The supervisor-password window checks in that test, covering `AutorizacaoServico` attempts, the listing and `AutorizarProprio`, are being lifted out. I should make sure they still live in some test rather than vanish.

What the tests pin down afterward: the edited and cancelled installments export to a four-line CSV with the right description and a trailing "Cancelado". The statement CSV has four lines. A Caixa-profile user gets a "perfil Caixa" refusal on creating titles, accounts and cost centers. None of these outcomes depends on PDF output any more.